The PWM monitor sometimes stops updating speed and CFM readings after a failed read. This happens when a duty cycle is not applied, when the speed/CFM query fails, or when a tick throws. Later ticks then seem to behave as if a read were still in progress. The CSV log has two related problems. Each data row carries one more empty column than the header, so "Mark" lands in the wrong column. The log file can also stay locked if a write throws. Failed reads should leave the monitor ready for the next tick, and log rows should line up with the header.

The monitoring tick uses an `_isreading` flag. I read it as a guard against overlapping reads: the tick raises it while it talks to the motor and lowers it when it finishes. Several exits skip the lowering. When `dutyCycleIsApplied` is false, the code releases the busy lock on `ConnectedMotor` and returns. It does the same when `GetMotorSpeedAndCFM` fails. The catch block logs `Msg_SpeedReadError` and runs `PowerOffCommand`. None of these paths clears `_isreading`. If the flag is checked at the top of the tick, every later tick probably sees a read still in flight and does nothing, even after the motor recovers. I should confirm how the flag is tested before relying on that.

One option is a single `finally` that clears the flag. But the catch calls `PowerOffCommand.Execute()`, and that power-off may itself look at `_isreading`. So I want the flag cleared before that call, and a `finally` would clear it too late. I'll clear `_isreading` next to each `ReleaseBusy` on the early returns, and just before `PowerOffCommand.Execute()` in the catch. That keeps the existing order of lock release, flag, and power-off. The normal success path presumably already clears the flag, and I'm not changing it.

In the logging code, both `CreateLogFile` and `FileLoggingExecute` build a `StreamWriter` and close it by hand. If `WriteLine` throws, the writer is never disposed. The handle then stays open until finalization, and the next append may hit an `IOException` on a file it holds itself. I'll wrap both writers in `using` blocks. I'll keep the explicit `Close()` inside them because it is harmless, and the comment about reopening in append mode for each row still fits. The existing `IOException` catch in `FileLoggingExecute` stays.

The misaligned column comes from `FileLoggingExecute` appending `COMMA_DELIM` after `ParsePerformanceChartData`. The old comment says the result is a row like "01:12,2400,350,,", with two trailing commas. `ParsePerformanceChartData` probably already ends each value with the delimiter. If so, the extra comma adds an empty column, and "Mark" ends up one column to the right of what `GetColumnsHeader` describes. I'll drop that extra delimiter and update the comment to say the row already ends with the delimiter before the mark column. I still need to check that `GetColumnsHeader` and `ParsePerformanceChartData` agree on the column count, and that nothing else calls `ParsePerformanceChartData` expecting no trailing delimiter.

Tests should pin down a few things. A tick where the duty cycle fails to apply must leave `_isreading` false, and so must a tick where `GetMotorSpeedAndCFM` returns false. In both cases a following tick should attempt a read again. A tick that throws should leave the flag false before power-off runs. For the log, a data row should have the same number of commas as the header line from `GetColumnsHeader`. A marked row should have "Mark" directly after the single trailing delimiter. After a write, the file should be free to open again.